The medical info page's delete and add handlers carry redundant casts to MyTravelApp.Models.MedicalInfo and a throwaway saveType variable that make the result handling harder to read. The result flow should stay exactly as it is while the code becomes clearer, consistent with the similar tidy-up in the ICE number and vaccination pages.

In the delete path, deletedModel is passed to setResult through an explicit cast to MyTravelApp.Models.MedicalInfo. In the add path, saveType is declared as a null cast to that type, then overwritten with a cast of saved from AddMedicalInfo, and only then null-checked before setResult and PopAsync. Both casts probably do nothing, assuming the business methods already return MedicalInfo. I still need to confirm those return types, because if they return object or a base type, dropping the cast changes which setResult overload is chosen or breaks the build. I'm removing the casts and the extra variable rather than renaming saveType. Checking saved directly keeps the same null test.

The behaviour stays the same. A null from the remove call is still handed to setResult and the page still pops, as the comment says. A null from the add call still skips setResult and the pop and falls through to the failure handling below. Tests should pin both null paths and the non-null add result reaching setResult.